The local variable holding the `InvoicePrint` object in the invoice print-generation code is called `printManager`. That name suggests a manager class rather than the invoice print itself, which makes the code misleading. It should be renamed to describe what it holds, with no change in behaviour.

In this block I build a `generatedPrint` for an invoice. I set its name from `IsInvoice` and `InvNumberToDisplay`, create an `InvoicePrint`, call `SetInvoice(invoice)`, and convert its `Document` to XPS through `XpsManager.ConvertToXps`. Then I mark it for sending to the printer and add it to `vEdit.PrintsToPrint`. The local is named `printManager`, which reads like a service object sitting next to `XpsManager`, but it is really the invoice print document wrapper. The fix is a rename to `invoicePrint`, matching the type.

The variable is local to this block, so only its declaration, the `SetInvoice` call and the `Document` access need updating. Nothing outside depends on the name. I keep `InvoicePrint` itself unchanged because that is the right name for the type. A behaviour test isn't meaningful here; it's enough that the code compiles and that the XPS output and printer flag stay as they are.